A probe core's on-board science storage should only be present in flight once the basic avionics node (gnc_basicAvionics) has been researched. There is no test that pins this tech gate down, so it could stop working unnoticed. It needs covering so the career progression stays intact.

I want a test that flies the standin probe core twice in a single GameRun. The first flight happens before anything is researched, and ModuleScienceContainer should be absent from the active vessel's root part. Then I call ResearchAndDevelopment.Instance.Research("gnc_basicAvionics") and fly again in the same run. This time the module should be present. Keeping one run matters: the research has to persist into the second flight, and a fresh GameRun would throw it away. I'm reusing the existing Flight helper, since the other tests already launch this way.

Whether the config actually gates the module on that tech, and whether the module is applied at flight load and not cached from the first launch, still needs a look. If the gate is only evaluated at part compile, the second assertion will expose that. The test checks presence only, not capacity or behaviour, so it stays narrow.